Deleting a resource from a row that is not in the My resources list, such as a search result or a history entry, does not reliably remove that row from where it is shown. The success handling can also fail when the My resources view has to be created as part of the refresh. After a successful delete, the row should disappear from whichever list holds it, the My resources list should refresh, and the success prompt should still appear.

When the server confirms the removal, `DoOnRemoveSuccess` uses `Dispatcher.Invoke` to remove the row and its downloaded file on the UI thread. After that it calls `MyResourcesMainView.GetInstance().UploadBookChange()` on the calling thread. `DeleCurtItem` always goes through `m_MyResourcesView.DelectChild(this)`. That probably only knows about the My resources list, so a row hosted in a search result keeps showing. A clean fix is to have the row remove itself from whatever panel holds it, through `((Panel)Parent).Children.Remove(this)`. This assumes the parent is a `Panel`. The existing loaded check should keep `Parent` non-null when removal runs, but I still need to confirm that every host is a `Panel`.

`GetInstance` may construct the My resources view, and WPF controls must be built on the UI thread. So I am moving `UploadBookChange` inside the `Invoke`. Because `Invoke` blocks, the prompt and the unsubscribe still follow the refresh. The refresh also still runs when the row has already been unloaded. The history row has the same two problems and gets the same treatment.

Tests should check three things. Deleting from a search result removes that row. Deleting before the My resources view exists does not throw. The prompt still shows once.